In the no-gravity zone, rigidbodies that enter while the zone is inactive keep their gravity even after the zone switches on. Only bodies that enter while it is already active float. Every body tracked in the zone should lose gravity once the zone is active.

Right now the enter handler adds each new rigidbody to the `rigidbodies` list. It clears `useGravity` only if `isActive` is already true. The activation pass loops over the tracked bodies and skips some of them with a `continue`. For the rest, it applies a small random impulse: integer `Random.Range(-1, 1)` gives -1 or 0 per axis. It never touches `useGravity`. So a body that enters early and sits there waiting still falls after activation, and the existing comment describes this as the current behaviour.

The fix is to set `useGravity = false` inside that loop, just before the impulse. That way every tracked body that survives the skip check floats, wherever it entered from. I am not re-scanning colliders on activation because the list already holds what the zone needs. I will change the comment so it says bodies keep gravity only until the zone turns on. Restoring gravity on deactivation or exit probably happens elsewhere and still needs a look. A test should put a body in while the zone is inactive, activate the zone, and assert that `useGravity` is false.